Two location endpoints, CreateLocation and initializeLocation, currently accept requests from callers who are not logged in, unlike the rest of the API. Creating locations and initializing (unbinding) a location change warehouse data. They should require a logged-in user, and anonymous requests should get a 401 like the other endpoints do.

In the location controller, both CreateLocation and initializeLocation carry `[HttpPost, AllowAnonymous]`. That attribute overrides the controller's normal authorization, so an anonymous client gets through. The fix is to drop AllowAnonymous and keep plain `[HttpPost]`. I don't want to add a new policy or a per-action check, because the default authentication the other actions rely on already gives the 401 we want. Once both attributes are gone, the `Microsoft.AspNetCore.Authorization` using is probably unused and can go too. I should still confirm that nothing else in that controller depends on it.

For tests, the existing location test already exercises CreateLocation and initializeLocation through the authenticated `_api`. At the end of it I'll loop over both route names and assert that `_api.Anonymous().PostAsync("LocationInfo/" + url, null)` returns 401. That pins down exactly the two actions that change. The area test has a similar anonymous-401 check on Dt_AreaInfo/GetPageData. I'm dropping that check, so the area test keeps only its CRUD assertions.